Recursion card effects that target the Exhaust or Eaten piles look up the wrong statistics. They read "consumed" and "eaten" totals rather than what is currently in those piles, so the card text and tracked values can disagree with what the effect actually returns. They should reflect the current contents of each pile.

In CardEffectRecursion, choosing a tracked value type for TargetMode.Exhaust picks SubtypeInConsumed or TypeInConsumed, and for TargetMode.Eaten it picks SubtypeEaten or TypeEaten, depending on isSubtypeTarget. Those names suggest running counts of cards consumed or eaten over time. A recursion effect, though, pulls cards back out of a pile, so what matters is how many matching cards sit in that pile right now. I'll switch these cases to pile-content values: SubtypeInExhaustPile/TypeInExhaustPile and SubtypeInEatenPile/TypeInEatenPile. The subtype-versus-type choice stays as it is.

Those enum members probably have to be added to CardStatistics.TrackedValueType, and the code that computes tracked values needs cases for them that count the current pile contents. Other places that may still use the old consumed or eaten values need a look. Separately, CardState.GetCardText now takes cardStatistics as optional, with a default of null. A test should check that the recursion text for each mode reports counts that change as cards enter and leave the exhaust and eaten piles.